The departments table control no longer builds against the current shared base library. Its type-ahead search and its snippet trimming still refer to comparison-operator and trim-direction members under names the library probably no longer offers. The sibling table controls are being brought in line with the library's current names. The departments control needs the same treatment so the project compiles again. Suggestions must keep working exactly as before: a match at the start of a value or after a word separator, and the snippet placed at the start, middle or end of the matched text.

The type-ahead logic in BaseDepartmentsTableControl does two things. When building the search filter, it loops over the selected columns, Name and Image. For each one it ORs a "begins with" comparison on the typed text with a Contains comparison on AutoTypeAheadWordSeparators joined to the text. It uses BaseFilter.ComparisonOperator.BeginsWith for the first. When it formats each result, it calls StringUtils.GetSubstringWithWholeWords with StringUtils.Direction.Right, Left or Both, depending on where the match sits and which AutoTypeAheadDisplayFoundText mode is active.

The trouble is naming, not logic. In the other table controls being updated at the same time, the same spots use BaseFilter.ComparisonOperator.Starts_With for the prefix test, Contains for the substring test, and Direction.Forward and Backward for trimming. So the base library probably spells these members that way now, and the departments control still uses the old spellings. BeginsWith, Direction.Right and Direction.Left are probably what stops the file from compiling. I'll confirm that against the library's enum definitions before I rely on it.

The fix is to rename each reference and leave the logic alone. BeginsWith becomes Starts_With. Direction.Right becomes Forward, since it grows the window toward the end of the string from the match. Direction.Left becomes Backward, since it grows the window toward the start: both for the "at end of matched string" case and for the "tail of the value" case in the middle mode. Direction.Both and the Contains operator in this file already use names the other controls use, so they stay. I won't add a local alias or an adapter enum. That would keep the stale vocabulary alive and make this control differ from its siblings.

The edge cases are the three placements in the "inmiddleofmatchedstring" branch. First, the match is near the end, or fewer than matchedStringLeftPartLength characters remain after it: the window is the last columnLength characters, trimmed backward. Second, the match is within the left part length: the window is the first columnLength characters, trimmed forward. Otherwise the window is centred on the match and trimmed both ways. Getting Forward and Backward reversed would compile fine but shift snippets to the wrong side. The later check may then reject a snippet because the match got trimmed out. So the mapping has to be exact at every call site. The other controls follow the same mapping.

Other generated controls probably still use the old names too, including the unqualified Resources.AppResources references that the siblings now write as BaseClasses.Resources. They need a pass as well. For tests, I would check that typing a prefix of a department name, or a word inside it, still returns that suggestion. For each display mode, the returned text should still contain the typed text, with values longer than columnLength trimmed at whole words on the expected side.